The main window's code refers to text and names that the shared strings class does not define, so it will not build. The affected parts are the full-phone-number dialog (its title, save button, and the region used to parse numbers), the status menu item style key, and the "where should calls ring" WebRTC preference prompt. The session labelling also needs the agent types of the other WebRTC clients. All of these should live with the other shared strings.

Right now Strings.MainWindow holds only the shutdown and error titles. Strings.WebRtc has Session, Preferred, NotPreferred, Unknown, Active and PreferredSuffix. The main window now imports these nested classes with using static and refers to the names bare. So every name it uses must exist in one of those classes. The agent-type switch matches on CallFlow and CallFlowClient as patterns, and patterns need compile-time constants. That is why the agent types belong in WebRtc as const strings and cannot be built at runtime. I'll add the other clients too, in preference order, and note that order in a comment. The dialog parses numbers in the "US" region. The flyout style key has to match the key in App.xaml exactly, so both get short doc comments.

One risk is that three static imports bring in the same name twice, which makes a reference ambiguous. I still need to check that OK, Cancel and WebBrowser each resolve to a single class. A test should pin the agent-type values, because the server's AgentType strings must match them exactly. It should also confirm that the style key resolves from App.xaml.